The date filter control's BindData throws when it is rebound after its first bind and the filter node has no value, or has a value that is not a date. It should fall back to the current date and time instead of failing, so that filter editing keeps working.

At present BindData checks this.Value, the control's own state, to choose a branch. When it is null, which in practice means the first bind, the control sets DatePicker, DateLabel and Value from DateTime.Now. On any later bind it casts node.Value to DateTime, and that cast throws when node.Value is null or of another type. The branch depends on the control's history when it should depend on what the node actually holds. So a node that has no stored date but is bound a second time crashes the control.

I plan to base the decision on the node. If node is null, or node.Value is not a DateTime, the control uses DateTime.Now as it does now, time of day included. Otherwise it reads the date from node.Value. Because of the is-check, the later cast only runs when it cannot fail. I am keeping the existing fallback values unchanged and also correcting the comments. Tests should cover a rebind with a null node, a null node.Value, and a non-DateTime value, each of which should give DateTime.Now without an exception. They should also cover a stored DateTime being restored on both the first bind and later binds.